The class that reads machine identifiers through WMI (motherboard serial, BIOS serial, CPU id, physical disk id, logical disk serials, MAC address and IP address) creates searchers, management classes and result collections and never releases them. On machines where these methods are called repeatedly, or in long-running clients, the unreleased WMI objects and their native handles build up until the finalizer gets to them. These queries should release their WMI resources as soon as each lookup finishes, including when a lookup returns early or throws, without changing any of the values returned or cached.

Each identifier lookup builds a WMI query object and iterates its results. The motherboard, BIOS, physical-media and logical-disk lookups create a ManagementObjectSearcher and call Get() directly in the foreach header. The CPU, MAC and IP lookups create a ManagementClass and keep the result of GetInstances() in a local ManagementObjectCollection. None of these objects is disposed. ManagementObjectSearcher, ManagementClass and ManagementObjectCollection all implement IDisposable and hold COM or native WMI resources. Leaving them to the finalizer means handles stay around for an unpredictable time. This matters most for the lookups that are not cached, such as the BIOS and logical-disk ones, and for the MAC lookup, whose comment says it returns without storing the value in its cache field.

The cause is simply that the query objects are never disposed. I plan to wrap each query object and its result collection in stacked using statements directly around the existing foreach, so the loop body stays as it is. The collection has to become its own named variable. Calling searcher.Get() inline in the foreach header creates a collection nobody can dispose. Disposing only the searcher would still leak the enumerated collection, which holds the actual result enumerator.

I prefer this to a try/finally with explicit Dispose calls, or to a shared helper that runs a WMI query and returns values. A helper would change how each method reads its properties and how it handles errors. Some loops take the first instance, some let the last one win, and some overwrite for every IP-enabled adapter, so a generic helper would make it easy to change those semantics by accident. using statements are the smallest change that leaves each method's logic alone. Their disposal still runs when the body breaks out after the first item, returns from inside the loop (as the MAC lookup appears to), or throws into the surrounding try/catch.

A few details need care. In the BIOS method, the serialNumber local is declared after the searcher today. I will keep it declared outside the using block so it is still in scope after the loop for whatever code uses it. In the logical-disk method, the StringBuilder likewise has to stay outside the using so the accumulated text survives the loop. Its per-item inner try/catch stays inside the loop as it is. The caching checks that guard the motherboard, CPU, disk, MAC and IP lookups remain outside the using blocks, so a cached value still skips the WMI query entirely. I am not disposing the individual ManagementObject items yielded by the loops. That would be a further tightening, but it touches every loop body, and disposing the collection already releases the enumerator's resources.

Nothing outside this file should need to change, because the method signatures and return values stay the same. Callers probably never held references to these WMI objects, since they were all method locals. Still, I should search the project for any other places that query WMI the same way, so they can be handled consistently later.

WMI is hard to unit test, so a test should mostly confirm that behaviour is unchanged. On a given machine, each lookup should return the same values before and after, and the cached lookups should return the cached value on a second call. A stress check that calls the uncached lookups, such as the BIOS and logical-disk ones, many times in a loop should show a flat handle count rather than growth between garbage collections. A lookup that fails, for example because a property is null, should still give the same fallback result, which for the BIOS lookup is an empty string.